Several UI tests reach into the service collection the same way to get BuildFromApp's double of a Windows part, such as ISchedulerProvider, before the container is built. The cast-and-search expression is copied or kept private in each test. Tests should share one way of doing this so the lookup lives in one place.

Right now BlfPanelTests, TeamPageTests and ManagerPanelTests each cast s.Last(d => d.ServiceType == typeof(ISchedulerProvider)).ImplementationInstance inline to set Main on the double. ChatHarness has its own private Double<T> helper that does the same thing. All of these rely on BuildFromApp having registered a substitute instance as the last descriptor for that type. The knowledge of that layout belongs with BuildFromApp, so I'm putting an internal static Double<T> on AppContainerTests next to it. Each test then calls that and needs a using for talraNo.Tests.AppStart. I'm not adding an extension method on IServiceCollection. That would reach every test that touches services, when only callers of CallsHarness.Ready should need this.

The behaviour has to stay exactly the same. It is still Last, so a later registration wins, and it still does a hard cast of ImplementationInstance. A missing double fails the same way as before. ChatHarness drops its private copy and uses the shared helper for both ISchedulerProvider and IAppWindowManager. The existing tests should keep passing without any change. They show that Main still returns the test's EventLoopScheduler.